Creating the database from the ＤＢＭＳ設定 screen fails once the tables already exist. The screen asks whether to rebuild, and the user answers Yes. It should then drop and recreate all eleven tables. Instead it stops with an error partway through, so the old tables and data stay and the setup cannot be rerun. It can also fail on the first run, when a table does not yet exist. After the fix, answering Yes should drop and recreate every table, empty them, and report that the tables were recreated. A fresh run should also work.

The rebuild routine in frmDBMSConfig repeats one pattern for each of the eleven tables: tbl_bbs, tbl_bbsmail, tbl_contents_detail, tbl_contents_header, tbl_question, tbl_shitsumonhyou, tbl_kaitouhyou, tbl_seiseki, tbl_tantousya, tbl_user and tbl_admin. It runs an existence query through DbAccess.Command.ExecuteReader and stores the result in DbAccess.DataReader. If Read returns True, it reuses the same command to run a DROP with ExecuteNonQuery. It then clears the SQL text and goes on to build the CREATE statement. The reader is never closed anywhere in that sequence.

That is the cause. An Npgsql connection cannot run a second command while a data reader on it is still open. So the DROP fails whenever the table exists. When the table does not exist, the reader is still open as the routine moves on, and the next statement on that connection fails in the same way. Either way the rebuild cannot get through all eleven tables.

I will close the reader in two places. The first is at the start of the If branch, before the DROP is issued. The second is after End If, so the path where the table was missing also releases the connection before the CREATE. On the path where the table existed, this closes the reader a second time. ADO.NET readers, Npgsql's included, probably treat a repeated Close as harmless, so I accept that rather than restructure each block.

I considered other ways. One is to replace the reader with ExecuteScalar. Another is to use DROP TABLE IF EXISTS and drop the existence check altogether. Both would be tidier, but both change the shape of eleven nearly identical blocks and how the check is done. Closing the reader is the smallest change that fixes the cause and leaves the existing flow alone: the check, the Parameters.Clear call whose comment explains the leftover @tablename, and the later CREATE. I apply it to every block the same way, because any one block left unfixed would break the whole rebuild. The comment above the first DROP still applies and stays.

Other code probably reads through the same DbAccess object and may open readers without closing them. That still needs a look, but this task is only about the table rebuild. The new test helper opens the screen, clicks btnCreateDB and answers Yes through a dialog hook. It depends on this routine working on a fresh database as well as on one that already has tables.

A test should pin down both paths. The first run, from an empty schema, must leave exactly eleven tables in the public schema. A rerun must also pass. The test inserts a row into tbl_admin, clicks btnCreateDB again and answers Yes. The first message should be the already-created prompt, titled ＤＢ作成済. The second should read テーブル作成完了 with テーブルを再作成しました。. After that, tbl_admin must be empty and the public schema must still hold eleven tables. Together these show that every DROP and CREATE ran, not only the first one.